Gold levels have no automated check that they pay five coins for each item collected. The check should cover the floating "+5" pop-up on pickup, the win page total, the saved coin balance, and that the pop-up goes away afterwards. Without it, a regression in coin rewards could ship unnoticed.

The level-flow tests drive the game through the host: they load a save, start, click and swipe, then read UI text and the saver. Nothing in them yet exercises a gold level, where each picked-up item should be worth five coins. I plan to seed the save with Level 5 and FirstTime false, which probably skips the tutorial and lands on a gold level. Seeding the save is simpler than winning four levels first. I can confirm it is a gold level by asserting that InGamePage/vfx is shown after starting.

The test should cover each part of the reward. After the first swipe down, the floating number should read "+5". After the left and right swipes and the wait, the win page should say "+ 20", and Saver.GetCoin() should return 20. That probably means four items at five coins each. Checking the saved balance as well as the label catches a mismatch between what is shown and what is stored. The last check is that no FloatingNum(Clone) is left in GlobalPage, since a pop-up that is never destroyed would pile up over later levels.